An upgrade that costs more than the player's gold is greyed out, and its button's collider is off. A click on it, from the test harness or the host console, still seems to reach the button and could buy the upgrade. A click on a disabled control should do nothing, so the gold and the tower's level stay as they were.

The current test places three towers, opens the menu for t_2_0 with 10 gold, and checks three things. The UpgradeLabel reads "20", the UpgradeButton's BoxCollider is disabled, and the label is dimmed to (0.5, 0.5, 1, 1). It never clicks the dimmed button, so nothing shows that a click on it is ignored. I will keep the tower that PlaceTowers returns at index 1 and click the button. Then I assert that its UpgradeLevel stays -1 and Gold stays 10. After that the existing bonus step should bring the upgrade back.

For a click to respect a disabled collider, the clicking paths have to check whether NGUI's ray would actually reach the object. HostConsole's Click and Drag should then return false at once for such an object instead of sending the event. Controls draw flag changes in their Update, so the test Click should advance a frame first. UIControl should also record _prevIsVisible and _prevIsEnabled when a subclass draws outside Update. Otherwise a stale value gets redrawn. UICamera.Click, as the test calls it, probably also needs that reach check; I still need to look at that.